Loading the item processes for a voucher fails, or fills in wrong dates, when AssignDate or CompletedDate hold a value. The database keeps these dates as text. Each loaded process should carry a real date, or no date when the column is null. This matters so the process list and any work that depends on those dates behave correctly.

Today each row's AssignDate and CompletedDate go through IIf(IsDBNull(...), Nothing, r(...)). IIf is a function call that returns Object, so the raw column value is handed straight to the date properties. Since the column holds text, that is a string, and whether it turns into a Date rests on late-bound conversion. Also, IIf evaluates both branches every time. I want an explicit conversion using CDate, wrapped as Date? so the result type is nullable. I also want the short-circuit If operator. With If(cond, Nothing, CType(..., Date?)), the Nothing takes the nullable type, so a null column gives an empty Date? and not a default date. Casting to plain Date would turn Nothing into the minimum date.

CDate parses by the current culture. So the stored text format probably needs to match what CDate reads; it's worth checking how the dates are written. The comment should say the dates are stored as text. A test should load a process that has a stored date and one with null dates, and check that the first gets that date and the second gets no value.